Dialog text events that take numeric parameters (typing sound delay, shake intensity and duration, rainbow speed and character offset, floating intensity, speed and offset, wait time) parse their values with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values written like "0.05" in dialog data are misread or rejected, so effects and timings silently behave differently depending on the player's region. Separately, a dialog line with no speaker assigned throws a null reference when it is shown or reset. Both should behave consistently: culture-independent numbers and speakerless lines tolerated.

Right now every numeric text event parameter goes through the two-argument overload of float.TryParse (or Single.TryParse), which uses the current thread culture. Dialog authors write parameters with a dot as the decimal separator, so on a German or French locale "0.05" is not read as the value intended. In some cases it parses to a wildly different number, because the dot can be taken as a group separator. In others it fails and falls back to the hard-coded default. Either way the visible result changes by region, which is hard to diagnose since the editor machine probably behaves correctly.

The fix is to parse these strings as data, not as user input. That means passing CultureInfo.InvariantCulture with an explicit NumberStyles. I'll use NumberStyles.Float | NumberStyles.AllowThousands, because that combination is what the default overload uses for floats, so the set of accepted shapes (sign, exponent, whitespace) stays the same and only the culture changes. I could set the thread's CurrentCulture globally at startup instead, but that would affect UI formatting and any other code that legitimately wants the player's locale. Per-call invariant parsing keeps the change local and explicit, at the cost of adding a System.Globalization using and repeating the arguments at each site.

The sites are TypingSound for the delay parameter, then Shake_Enumerator, Rainbow_Enumerator, Floating_Enumerator, and the wait enumerator that reads timeToWait. The int.TryParse for _typingEventIndex parses an integer index, and I'll leave it as it is. One edge case to keep in mind: AllowThousands under invariant culture treats a comma as a group separator. So a parameter mistakenly written as "0,5" would become 5, not fail. That matches how the old code behaved on English machines, so it introduces no new regression, but it is worth knowing. The fallback defaults (0.1f, 1f, -1f, 0.05f, .7f, 0.5f) stay unchanged when parsing fails or a parameter is missing.

The second problem is a null reference on lines without a speaker. In the place where the active line is set, and again in the reset path, _activeDialogLine?.Speaker.DefaultSoundDelay only guards the line itself. If Speaker is null, the member access throws. Adding a second null-conditional (Speaker?.DefaultSoundDelay) lets the ?? fall back to the existing _typingDelay.

In ProcessTypingSound the check reads _activeDialogLine.Speaker != null. That dereferences the line directly, which throws when no line is active but typing sound processing still runs. Making it _activeDialogLine?.Speaker != null covers both cases. The code inside that branch can keep using direct access because the guard has already established that both are non-null.

For tests, I'd run parsing under a forced comma-decimal culture such as de-DE. The checks should be that "0.05" yields 0.05 for the rainbow character offset and typing delay, that a missing or garbage parameter still yields the documented default, and that results are identical under the invariant and en-US cultures. For the null handling, a line whose Speaker is null should display, reset, and tick ProcessTypingSound without exceptions, and the previous typing delay should be kept. It is also probably worth checking whether other files parse event parameters the same way and need the same treatment.